The playlist export to XMEML writes files that editing software can misread in three ways. The XML declaration always says UTF-8, even when the user picks another file encoding or the system default, so non-ASCII names get garbled. Audio clips always take up the full asset length on the timeline, ignoring the In/Out trim, so every later clip is pushed out of place. Paths rewritten from the central-content UNC root to the local root can come out wrong when a leading separator is left over. All three should produce correct, importable files.

Today the export method builds the output in a StringBuilder. It writes a fixed declaration with encoding="UTF-8" and a DOCTYPE before it works out the real encoding. That encoding is either Encoding.Default or ExportSettings.FileEncoding, and it is what File.WriteAllText actually uses. A comment even states that the declared encoding is always UTF-8, which contradicts the file's real bytes whenever another encoding is chosen. The fix is to work out the encoding first and then put encoding.WebName into the declaration. That keeps the hand-written declaration and DOCTYPE, which are there because XDocument.ToString omits the declaration. I prefer this to switching to an XmlWriter, because it changes the output least. The comment moves and is updated to match.

For audio items, `end` advances by the full asset duration from GetDuration, converted with CasTimeCode at the item's frame rate. Trimmed clips therefore take too much space. I would advance by the smaller of that duration and Out minus In, both in frames at the same rate. Taking the minimum guards against In/Out values that run past the asset. I leave `duration` itself alone, because later code in the loop probably uses it for the clip's asset length. That still needs a look, and so does what happens when Out is not above In, since the minimum could then be zero or negative.

In the path mapping, removing the UNC prefix can leave something like "\folder\file". Path.Combine treats a rooted second argument as absolute and drops the local root, so I trim leading directory separators, both kinds, before combining. The prefix match stays IndexOf == 0 as it is now.

Tests should check three things. A non-UTF-8 export must declare that encoding's WebName. Trimmed audio items must be placed back to back by their trimmed length, and an item whose trim runs past the asset must be capped at the asset length. A UNC path whose prefix does not end in a separator must map under the local root, not become a rooted remainder.